The crystal shop dialog is built twice, once for the start screen and once for this scene's panel. The two copies can quietly drift apart. Both places should produce the identical shop, with three packs, their prices, buy buttons and a close button, from one definition.

Right now this scene builds its own shop inline. It creates a "Shop" UI object on the canvas at 800 by 600 and adds an SFBuyDialog. It labels Pack1 through Pack3 and Price1 through Price3, wires three BuyPack buttons to OnBuyPackPressed with indices 0 to 2, and wires CloseShopButton to OnCloseButtonClicked. It then deactivates the dialog and assigns it to panel.BuyDialog. The start screen builder carries the same block. I am moving that block into a shared ShopDialog(canvas) helper in the partial Scenes class, which returns the SFBuyDialog. Here I just call it and assign the result.

One wrinkle is the active state. The helper leaves the dialog active, because the start screen's inline code never deactivated its shop. Deactivation therefore stays with each caller, and this panel sets BuyDialog inactive after construction so it keeps its old behaviour. The start-screen call site needs a look too. A test should check that the panel's shop has all six labels and four buttons wired as before, and that it starts inactive.